In the equipment-reinforce panel, the private static delegate that stores the `CloseEvent` subscribers has the unclear name `acs`. Nothing in the name says it is the backing store for `CloseEvent`, which makes the close notification path hard to follow when reading or debugging it. Behaviour must stay exactly the same.

`Panel_EquipReInforceLeft` declares a private static `Action` called `acs`. The public static event `CloseEvent` uses explicit add and remove accessors, each marked `MethodImplOptions.Synchronized`, to combine or remove handlers on that field. Later, after `Panel_CharacterInfo` is invalidated, the code null-checks `acs` and invokes it, so subscribers hear about the close only once the panels behind have been restored. The only problem is the name. `acs` says nothing about the field's role, so a reader has to trace the accessors to learn that it backs `CloseEvent`.

I'll rename it to `closeEvent`, the usual camel-case backing-field name for an event, and update every use: the add accessor, the remove accessor, and the null check and invocation. I considered collapsing the explicit accessors into a field-like event. I'm keeping them because that would change how subscription is synchronized, and I want this to be purely a rename. The field is private, so no other file should refer to it, but I'll search the project for `acs` anyway to be sure. There is no behaviour change to test. Existing `CloseEvent` subscribers should still fire once, after the character-info refresh.